Drawing a component's ports creates Font objects on every paint and never releases them. On a design surface that repaints often, such as while zooming or dragging, these GDI handles pile up until the garbage collector runs. The fonts should be released once drawing with them is done.

The paint routine builds a `font` and passes it to each port's `DrawPort` in a loop. It then builds an `accentFont` for the accented port's label, which is only drawn when `accentedPort` is non-null and `fontSize * 2 > 18`. Neither font is disposed. Each repaint therefore leaves one GDI font handle waiting on finalization, and a second one when the accented label is drawn. I plan to dispose `font` right after the port loop, since nothing later uses it. I will dispose `accentFont` inside the conditional block after `DrawLabel`, because it only exists on that branch.

A `using` block would be tidier and would also cover an exception thrown mid-draw. Explicit `Dispose` calls keep the current structure and branch layout unchanged, so I am choosing the smaller edit. Before disposing, I still need to check that `DrawPort` and `DrawLabel` don't keep a reference to the font they are passed, for example by caching it in the port's appearance. A test should confirm that repeated paints no longer grow the process's GDI object count.